The city dressing code relies on a one-letter helper, `J`, for its seeded random offsets and angles. In the lamp placement code, the dedicated random stream is held in a variable called `st`. Neither name says what it is. Anyone reading calls like `J(40f)` or `st.NextDouble()` has to look up the definition to learn that these are a symmetric random wobble and a separate seeded stream for lamp state. Please give both clear, self-describing names. Generated cities must stay exactly the same for a given seed, because players and tests depend on seeded layouts being reproducible.

The helper is `static float J(float a)`, defined next to `Yaw`, `Dist`, `Pick` and `Around`. It returns `((float)rng.NextDouble() * 2f - 1f) * a`, a uniform value in the range from -a to +a drawn from the shared seeded `rng`. It appears everywhere the city gets a little organic irregularity. Sandwich boards slide along a shop front, roof props are offset inside a cell, and stacked crates get a twisted yaw. `At` wanders plaza positions by up to 0.35 each way. Laundry and wire spans get a sideways shift, and cafe tables, poster columns and parked cars get a rotation spread. Tree tilt uses it too. The name `J` carries none of that meaning, and in expressions like `90f + J(8f)` it reads like an unexplained constant.

The lamp code has the same readability problem. `PlaceLamps` builds its own `System.Random(7919 * CitySeed + 3)` and stores it in `st`. That stream decides each lamp's `r` roll, charge and tint, which in turn settle whether a lamp is a decoy, dead or unstable. It is deliberately separate from `rng`, probably so lamp state doesn't shift whenever other dressing consumes more numbers. `st` hides that purpose, so a reader could easily mistake it for a leftover or a typo of `rng`.

I want the names `Jitter` and `stateRng`. `Jitter` says what the value is at every call site, a small random perturbation around a base, and it stays short enough that the placement lines remain readable. I considered something more literal, such as `SignedRandom`, but it's longer and says less about intent. A comment on `J` would only help people who find the definition. `stateRng` sits next to `rng` and makes clear that it is a random stream and that it drives lamp state.

This has to be a pure rename. The main risk is changing the order or number of draws from `rng`, which would quietly reshuffle every seeded city. Renaming changes neither. Each call keeps its argument and its position in the expression, and C# evaluates operands left to right, so a pair like `new Vector3(Jitter(1.1f), h, Jitter(1.1f))` still draws x before z. The definition and the callers appear to live in separate files of the same class, probably a partial static class. So every use of `J` across all its files has to change together, or the build breaks. I also need to check that no existing member or local is already called `Jitter` anywhere in that class, to avoid a clash or shadowing. The `st` rename is local to `PlaceLamps`, so only its three reads need updating.

Beyond these two files, I should search the project for any other caller of `J` and for reflection or string lookups by that name. Both seem unlikely for a private static helper, but the search is cheap. Comments that mention the old names should be updated too.

The compiler is the first guard here: any missed call site fails to build. The behaviour check that matters is determinism. Generating a city for a few fixed `CitySeed` values should produce identical output before and after the rename. That means the same placed pieces, positions, yaws and tree tilts, and the same lamp positions with the same dead, decoy and unstable flags, charges and tints. If a seeded snapshot or a hash of the placement lists already exists, it should still pass unchanged. If not, adding one would lock in this guarantee for later refactors.